The quotation test for market makers only covers sending a two-sided quote with P01, having the acknowledgement confirm the row, and alerting an immediate fill. Withdrawing a quote is not covered. I want the test to show that picking a row and pressing the delete button sends a P02 to the exchange. It should also show that the row then reports no standing quote, so the whole quote lifecycle is exercised end to end.

Right now the Quotation test logs in and waits for EE_Quotation to open, since it opens at login for a market maker. It sends a quote and checks the acknowledgement and the fill alert. It then confirms the trade and order downloads for 6001 through DailyTrades.dat and DailyOrders.dat. Nothing covers Btn_Delete, so a regression in withdrawal would go unnoticed. The simplest fix is to extend this same test instead of writing a new one. The quote is already standing on row 0 here, so the delete can reuse that state. I also rename the test so it says it ends by deleting with P02.

The test selects the row by marking the Sell_Price cell of row 0 as Selected, because delete acts on the row the user has picked. After clicking Btn_Delete it should expect the server log line "received UP02 from T0011". It should then wait, with Until, for Sell_Volume_All to become "00000000", because the UP10 update arrives asynchronously. Once that happens it asserts that Sell_Price_1 reads "0". I still need to check that Btn_Delete really uses the selected row and not just whichever row is current.